The book screen's awakening labels and ability-learning checks rely on bare magic numbers. The language check compares the current language, cast to an int, against 0 to decide between English and Korean text. The refusal sound is played as a literal 7. Readers cannot tell what these numbers mean, and a reordering of the language list or the sound table would silently break them. I want these spots to say what they mean: "is the language English" and "play the deny sound". Behaviour must not change, and the same cleanup should apply across the other managers.

Right now csBookManager builds its awakening labels with expressions like `(int)Linguist.Inst.currentLanguage == 0 ? "[FFFF00]lv."+level+... : "[FFFF00]레벨."+level+...`. That happens in both the max-level branch and the normal branch, and again for awakeningTitleLbl. Three refusal paths in the ability-learning code call `csGameController.Inst.PlaySound(7)`: when IsLearnable(id) fails, when id is not the next slot (`id != level`), and when needIron exceeds myIron. The code works, but only because 0 happens to mean English and 7 happens to mean the deny sound. Nothing in the file says so.

The cause is the same in both places. The code casts away a type that already has names, or it passes an index that should have one. currentLanguage is an enum, and it is cast to int even though C# lets the literal 0 be compared with an enum without a cast, so the natural fix is to compare it against the English member, LanguageUID.ENGLISH, and drop the cast. For sounds, PlaySound takes an int. I'd rather not change its signature right now, because every caller in the project would have to change at once. Instead I'll give csGameController a SOUND enum with named members and cast at the call site: `(int)csGameController.SOUND.DENY`. A comment in csGameController already describes 7 as the refused-step sound and 6 as the normal one, so DENY and CLICK are the meanings to capture. I could have used static int constants, but an enum groups the sounds and reads better at call sites. A later change could switch PlaySound to take the enum directly.

Behaviour has to stay byte-for-byte identical. That only holds if ENGLISH really is the zeroth LanguageUID member, and that still needs a check before I rely on it. The same goes for DENY, which must map to 7, and CLICK to 6, so I'll give the enum members explicit values rather than depend on declaration order. The label strings themselves stay as they are. That includes the small inconsistency where the max-level English before-label has a trailing space after `[FF4B4B]` and the others don't. Fixing that text isn't part of this cleanup.

The ternaries still treat every non-English language as Korean. With only two languages that matches current behaviour. If a third language were added, it would fall into the Korean branch, exactly as it does today with the numeric check. I'm not changing that here, but naming the comparison makes the assumption easier to spot later.

This isn't just one file. The same `(int)Linguist.Inst.currentLanguage == 0` pattern appears in csNPCManager's unit labels and in csGameController's speed-up text and distance/best labels. PlaySound(7) and PlaySound(6) show up in csGameController's starting-point buttons and CreditBtn, in csItemManager's potion check, csSkillManager's gold check, and csLookManager's egg, iron and box handlers. I'll convert all of them together so no stray literal remains to confuse the next reader. It's probably worth searching the project for any other PlaySound calls with other numbers and naming those too.

There's little logic to test, but a check should pin down the equivalence. With the language set to English, the awakening labels still read "lv." and "lv.max". With Korean, they read "레벨.". Each refusal path in the learning flow should still request sound index 7, and the click paths index 6. Asserting the enum's integer values directly is the cheapest guard against someone later reordering it.